Two problems in how the metadata store handles side files for large binary values. First, when a side file cannot be written because of an IOException, the error is only traced. The store then carries on as if it succeeded, which leaves metadata pointing at a file that was never written. Such a write should fail the store instead.

Second, when a media object's id changes, side files kept in the older primary-key layout are not moved. This includes files for keys too long for the object-id layout. They are left behind or keep the old name. All side files should follow the new id.

There are two write paths for side files, and both swallow IOException with Trace.TraceInformation. The first is WriteAllBinaryDataIntoDbExtension, which writes the queued files. The second is the path that writes a short enough file at once and returns the full path as UTF-8 bytes. In that second path, the bytes are returned even when the write failed. The stored value then refers to a file that may not exist or may be stale. The caller has no way to notice.

I will replace the trace in both catch blocks with a thrown GlobalMetadataStoreException that wraps the IOException. I prefer this to returning a failure marker or retrying. The caller is already inside a store operation, and an exception is the plain way to abort it. Continuing with the remaining queued files after one has failed would only write part of an object's data. I need to confirm that GlobalMetadataStoreException has a constructor taking a message and an inner exception. The doc comment on WriteAllBinaryDataIntoDbExtension must change to say that an IOException fails the store. Its note that the queue is not cleared stays as it is. The nearby comment on the immediate write needs the same correction. A test should hold the side file open with FileShare.None and expect the exception from Store. Afterwards, reading the id should return nothing, so no partial metadata is committed. Whether Store rolls back cleanly when the exception comes from below probably needs a look.

The move on id change has a structural flaw. The first branch moves files found in the object-id layout. Only when that branch is not taken does the else branch look in the old part-path layout, which names files from the primary key. An object can have side files in both layouts at once, because a key too long for the object-id layout falls back to the primary-key layout. In that case the long-key files are never moved. The else branch also has a naming bug. It moves each matching file into newFolder with its whole name unchanged, so the file keeps the part name derived from the old id.

My fix is to drop the else and always run the part-path step after the object-id step. For each file matching oldPartName1 plus a wildcard, I strip that prefix to keep the rest of the name. I then move the file to the part path of newId plus that rest. Before moving, I create the directory of that target path, not newFolder. As before, any existing target is deleted first.

One edge case: if the old part directory does not exist, the step is skipped. A test should store an object with one short key and one 200-character key, then change its id. It should check that the long-key value reads back under the new id. It should also check that exactly two side files remain, each in a folder ending with the new id's object-id folder path.